The IP2 synchronization code still refers to the old enum member names for Modbus point data types and BACnet trend logging types. Those enums have been renamed, so this code no longer compiles. The goal is to build again with the same read and write behaviour as before.

In the Modbus point synchronization, reading a JSON value turns a boolean into 1.0 or 0.0 when the point's DataType is the digital type. Any other type goes through Convert.ToSingle. Writing does the reverse: for the digital type, DefaultValue becomes a boolean, true when it is non-zero. Both Select Case branches use ModbusPointDataType.DigitalValue, and that member now appears to be called Bit. The trend log writer has the same problem: PollTransfer is now Polled and CovLoggerPoll is now Cov.

I am only pointing the existing branches at the new names. I am not adding aliases or mapping old values, because the meaning stays the same and only the names change. I still need to check whether the numeric values of the enum members stayed the same. If they moved, any persisted or serialized configuration would need handling too. I should also search the rest of the project for the old names. A test should confirm that a Bit point round-trips through JSON as a boolean, and that non-Bit points still become Single.